The contact history view crashes when it builds its "found" summary while no page size is selected in the max-rows combo box. In that state it should skip the summary instead of throwing, so paging keeps working and the view stays usable.

There are two places in the contact history paging code that check that SummaryFoundFormat is not empty. Each then calls int.Parse on ComboBoxMaxRows.Selection to get the page size mcnt. The existing comment already admits the problem: only the format is checked, not the selection. An empty or null selection makes int.Parse throw, and that breaks the whole page refresh. This can probably happen before the combo box is set up or after it is cleared. The simplest fix is to add a second condition to both guards so the summary block runs only when a selection exists. It makes sense to put the check into the existing condition rather than defaulting mcnt to some number. Inventing a page size could show a wrong count, while skipping the summary for one refresh is harmless.

Both occurrences need the same guard, and the comment should be updated to describe the new check. A non-numeric selection would still throw. Switching to int.TryParse would cover that too, but I'm keeping the change narrow for now. A test should set an empty selection with a non-empty format and check that the refresh no longer throws. It should also check that a valid numeric selection still produces the summary.